The app has a YouTube cookies tab that counts and clears YouTube cookies per browser, plus Flash shared objects. There is nothing like it for Google account cookies. The wanted outcome is a Google cookies tab that works the same way: per-browser counts of unprotected Google cookies (-1 when the browser is running or its store can't be read), a Flash count, and deletes that respect protected cookies. That way users can clear Google tracking cookies as easily as YouTube ones.

Right now CheckGlobalSettingsCleaningOptionAsDict returns counts only for BrowserCleaningType.Cookies. For each installed browser it calls CookieManager.IsYouTubeCookiesCleanupNeeded, and it adds AdobeFlash through IsYoutubeFlashCookiesCleanNeeded. Every other cleaning type gets an empty dictionary. The YouTube tab view model calls this method with Cookies hard-coded, so nothing can ask for Google counts.

In CookieManager I plan to pull the read-count-and-protect logic into shared helpers that take a host predicate. The Google counting and cleaning functions then reuse the same path as YouTube, with IsGoogleHost as the one rule. It accepts google.<tld>, google.co.<cc>, google.com.<cc> and their subdomains, and rejects lookalikes such as mygooglefan.org. In this method I will accept GoogleAccount as well and switch the counters on a flag. The seven keys stay the same because the view model's switch throws "#1" on any other key. A parallel method would duplicate the browser list, so I prefer the flag.

The view model gets a cookie-kind constructor parameter and passes it through. It also clamps each value with Math.Max(0, …) so a -1 no longer lowers the total. Its guard on the cookies event and its use of the static tab instance probably need another look for the Google tab. Tests should fix the Google counts across Chrome and the two Firefox profiles. They should also check that a protected .google.com is skipped, that lookalike hosts are ignored, and that Flash counts only Google folders.